Every asynchronous completion event on the DataService web service client is backed by a private delegate field with a meaningless two-letter name such as eh, ei or fi. To find out which field belongs to which event, you have to scroll between the event accessors and the code that raises them. That makes the client hard to read and easy to get wrong when wiring or raising an event. Each backing field should have a name that says which completion event it serves. No public event name or subscriber-visible behaviour should change.

Each public event on DataService has an explicit add and remove accessor. For example, GetProductAndAppendixsCompleted, GetClassListCompleted and GetClassAppendValueListCompleted each combine or remove the handler on a private delegate field. Those fields are called eh, ei, ej and so on up to fi. The letters run in order with a gap: after ew comes ey. Why they are named this way is unclear. The matching OnXOperationCompleted methods test the same fields for null and invoke them. OnInsertPriceVoteOperationCompleted does this with er, and OnGetClassListOperationCompleted does it with ev. Nothing in a name links a field to its event, so a reader has to cross-reference by position.

The fix is a rename. Each backing field takes the event's name with a lowercase first letter: insertPriceVoteCompleted, getClassListCompleted, getClassInfoByF_Class_IDsCompleted and so on. C# is case-sensitive, so the field and the public event can differ only in the casing of the first letter without clashing. The pairing also becomes obvious at a glance.

I considered switching to field-like events and dropping the explicit accessors. The raisers call the delegate directly after a null check, and the class is partial. That shape works with either approach, so the larger rewrite buys little. It would also change more code than the goal needs. A straight rename keeps the accessors, the null-check-then-invoke pattern, and the event args construction exactly as they are.

The rename reaches beyond the accessors. The field declarations have to change, and so does every raising method in the other parts of this partial class. That covers OnInsertPriceVoteOperationCompleted, OnGetPriceVoteStatisticsOperationCompleted, OnGetPriceVoteStatisticsDSOperationCompleted, OnGetClassList2OperationCompleted, OnGetClassListOperationCompleted, OnGetClassListAllOperationCompleted, and the rest for every event listed here. The compiler will flag any reference to an old name that I miss, since the old fields will no longer exist. The risky cases are the ones it cannot catch. One is an accessor and a raiser that end up pointing at two different new fields, for example by swapping GetClassList2 and GetClassList3 while mapping letters to names. The other is code that reaches these private fields by reflection using the old strings. I probably have no such reflection, but I still need to search the project before I rely on that.

Each new name must match exactly one event, and each field must be used by exactly one accessor pair and one raiser. Near-duplicates are where a slip is most likely: GetClassList, GetClassList2, GetClassList3, GetClassListAll and GetClassListAllIncludeHidden; GetClass and GetClassAll; GetClassAppendList and GetClassAppendList2; GetPriceVoteStatistics and GetPriceVoteStatisticsDS. For those I will check the letter-to-name mapping one by one. I will confirm the old raiser for each event used the same letter as its accessor.

A test should pin down that behaviour is unchanged from the subscriber's side. For a few events, especially the similar-named ones, it would subscribe a handler and drive the matching OnXOperationCompleted path with a known InvokeCompletedEventArgs. Then it would assert that only that event's handler fires, with the expected result and user state. After removing the handler, the same call should raise nothing. That catches a crossed wiring that compiles cleanly.